Presets come back with the wrong category. Loading the factory preset file labels its entries as custom, and loading the user's own file labels them as factory. The preset loader should also build against the project's own status and category types rather than the separate SynoVia namespace. Factory presets must read as factory and user presets as user, because the UI relies on that split.

The profile-loading routine calls LoadPresetFromXML with !AIsFactoryProfile. Inside the loader, that argument becomes AIsFactoryPreset and decides PresetCategory.Factory versus the other category for each entry. Because of the negation, every category is inverted. The fix is to pass AIsFactoryProfile straight through. I keep the flag's meaning at the call site rather than flipping the test inside the loader, since the parameter name already says "is factory". I leave the rest of the call alone: only non-factory lists are sorted with PresetComparisonFunction, and only when loading succeeds.

I am also dropping the using SynoVia import. The status and category enums are probably meant to come from the FenvoNia namespace, where the members are named Success and User instead of Ok and Custom. I still need to check every other reference to PresetLoadStatusID.Ok and PresetCategory.Custom in the project, because those would stop compiling. A test should load one factory file and one user file, then confirm each entry's category and that only the user list comes back sorted.